Loading the level overview from a file that cannot be written to currently fails. Levels shipped or installed as read-only files should still load, and show the same entries and the same unlocked flags as when the file is writable.

`LoadLevelOverview` takes a path, and the overview also tracks which levels are unlocked. I suspect it opens the file with write access, probably so it can save unlock progress back later. That open fails as soon as the file is read-only. I still need to look at exactly how the file is opened. The right fix is to open it for reading only when loading, and to ask for write access only at the moment something is actually saved. Requiring a writable file just to read levels is the wrong dependency. Whatever saves unlock state should be checked for the same assumption.

For the test, I don't want to mark `Play.LevelFile` itself read-only, because other tests share it. Instead I copy it to a temp path that includes `Environment.ProcessId`, so parallel runs don't clash. I set `FileAttributes.ReadOnly` on the copy, load it, and then delete it. The existing assertions then pin down the outcome. The loaded lines must match the source file, and the unlocked flags must be true, false, false, exactly as with the writable load.